When section C2 of the D112 declaration (version 2.30) is filled in, the total C2_T6 and the rows C2_10 and C2_140 that copy it do not match the C2_x6 rows written to the declaration. The total uses whatever those rows held before this fill, so a new declaration or a recalculation can carry a stale total that disagrees with its own rows. The total, and the two rows that mirror it, should always equal the sum of C2_16, C2_26, C2_36, C2_46, C2_46a and C2_56 as they stand once the section is complete.

Right now CompleteazaSectiuneaC2 computes C2_T6 first thing. It parses C2_16, C2_26, C2_36, C2_46, C2_46a and C2_56 from the declaration, adds them and formats the result with DecimalToString10. Only after that does it copy the total into C2_10 and C2_140 and overwrite the rows from its parameters (c2_26, c2_36, c2_46, c2_56 and, inside a conditional block, c2_46a). The comment above that statement even says moving it below the assignments would change the total, so the ordering is known. It is the wrong way round.

That is the bug. Every row that feeds the sum except C2_16 gets a new value from this method, but the total is built from the old strings. On a fresh declaration those are probably empty or zero. On a recalculation they are the previous run's figures. Either way C2_T6, C2_10 and C2_140 lag behind the rows that end up in the file.

The fix is to put the summation, and the two copies into C2_10 and C2_140, after the last row assignment. That means after the conditional block that writes C2_41a through C2_46a, and before the section for rows 155 and 156. Those two rows do not take part in the sum, so where the total sits relative to them does not matter. I considered summing the decimal parameters directly rather than parsing the strings back. That would skip a round trip through DecimalToString10 and DecimalParseExact. But C2_16 has no matching parameter, and C2_46a is written only when its condition holds. Reading the declaration's final state handles both cases the same way: whatever the row holds after this method is what gets summed. So I keep the existing parse-and-sum form and just move it. The old comment goes, and a new one says the total reflects the rows as the method leaves them.

Some edge cases need care. When the condition around the "a" rows is false, C2_46a keeps its earlier value and the total includes it. That is consistent with what the declaration actually contains. C2_16 is never written here, so the total depends on it being filled before this method runs; I should confirm which caller sets it. The total now also sees the rounding from DecimalToString10 on each row, which is what the XML shows anyway. I still need to check how DecimalParseExact treats an empty or null string, since that value may still reach the sum.

Other parts of the project probably need attention too. Any caller or later step that worked around the stale total, for example by recomputing C2_T6 or by calling this method twice, may now be redundant or may double up. Other declaration versions may share the same early-sum pattern and could need the same reordering. I'll look for those.

A test should call CompleteazaSectiuneaC2 on a declaration whose C2 rows start with values different from the parameters. It should then assert that C2_T6 equals the sum of C2_16 and the new C2_26, C2_36, C2_46, C2_46a and C2_56, and that C2_10 and C2_140 equal C2_T6. A second case should make the "a" rows condition false and check that the existing C2_46a is included. Running the method twice with the same inputs should give the same total.